On a first launch where the packaged resources need more disk space than is free, the unpack step misbehaves. It should stay put with the memory-lack box showing, whose OK quits, unpack nothing, and still close the unpack window when the state is left.

Right now the unpack state overwrites _needUnpack with the result of comparing packtools.ResUnpackSize against packtools.AavilableDiskMemory. So when space is short, the flag turns false, even though the resources really do need unpacking. Elsewhere in the state that flag probably means "nothing to unpack." That likely lets the state move on as if unpacking were finished. It also likely skips closing the window on exit, since that probably depends on the same flag. The flag was doing two jobs, and the disk check broke the first one.

I'll stop reassigning it. The disk comparison becomes the if condition directly, so _needUnpack stays true and the out-of-space path keeps the state behind its box. I still need to check that the rest of the state treats "needed but no room" correctly.

A test should simulate a full disk and a 1000-byte obb entry. It should assert that the machine is still in UnpackState after ticks, that nothing was extracted, that the box text is MessageBoxMemoryLack, and that the unpack window is active and then gone after Stop.